Local preview projects that point at their own icon file leak icon handles in the project list. Every time the list asks for an image for such a project, a fresh icon is read from disk and never freed, because the class's Dispose only releases the fixed set of built-in icons. Scrolling or repainting a list with preview projects therefore keeps piling up GDI handles and repeats file reads. Preview icons should be read at most once per file path and released along with the other icons when the provider is disposed.

Right now, when a project's type is LocalPreview and its Project.IconPath is not blank, the image code checks File.Exists and then builds a new Icon from that path at 16 by 16 on every call. If the file is missing it falls back to _normalProjectIcon. The comment there admits the loaded icon is not one of the fields freed in Dispose, so each request leaves a handle behind for the finalizer. All the other icons are readonly fields created once and disposed in Dispose, and GetImage hands them out without giving up ownership.

I want preview icons to follow that same ownership model. I'll keep a Dictionary from path to Icon on the instance, with a small helper that loads on a miss and returns the cached icon on a hit. Callers then get an icon the provider owns, just like the built-in ones. Dispose walks the dictionary values, disposes each, and clears it, next to the existing _publishedIcon and related disposals. The alternative, disposing the icon after the caller uses it, would not work, because the caller gets an icon back and the provider cannot know when the caller is finished with it. It would also be inconsistent with how every other icon here is shared. Windows paths are case-insensitive, so I'll key the dictionary with StringComparer.OrdinalIgnoreCase. That way two projects that spell the same file with different casing share one icon.

There are edge cases. The File.Exists check stays in front, so a missing file still falls back to the normal icon and is never cached. Once a file is cached, deleting it or replacing its contents on disk will not refresh the image for the provider's lifetime. I accept that. The cache is not synchronized, which is probably fine if images are only requested from the UI thread, but that is worth confirming. A test should show that two requests for the same path, including one that differs only in case, return the same Icon instance, and that a missing path gives the normal icon. It should also show that after Dispose the cached icons have been disposed and the cache is empty.